Two things in the media viewers feel unfinished. Pictures can be swiped through but not zoomed: pinching an opened picture does nothing, so small details cannot be seen. Zooming should be allowed only up to a sensible limit, never below the picture's own size, and each new picture should start unzoomed. Video playback also seems to start at volume 0.5 every time. A volume the user changes while one video plays should carry over to the next video, including cloud files relayed on loopback.

The picture viewer's ManipulationDelta handler only adds the horizontal translation to _swipe, and ManipulationCompleted turns that into a move to the next or previous item. A pinch lands in the same handler, but its scale is ignored. I plan to branch on e.PinchManipulation. When it is present, I fold its scale into the scale the image already has. When it is absent, the swipe path stays exactly as it is, so a pinch does not also add to the swipe. I will apply the result as a ScaleTransform on the Image in Content. A ScaleTransform is simpler than a ScrollViewer wrapper and leaves the swipe logic alone. The scale is clamped between 1 and a MaxScale of 5. Display must also clear RenderTransform, so that moving to another item does not carry the zoom over.

The volume fix sits in the player code rather than here. The last value set probably needs to be stored where the next opening of mediaElement1 can read it. I still need to check where the current default of 0.5 comes from. The test harness probably also needs "pinch" and "type" commands for these controls, and the pinch command must report the zoom in the control's description.

The tests should pin down two things. After swiping back to the first picture, "pinch mediaView 2" should report "image 10x10 zoomed 2x". For video, the local clip should still show volume 0.5. Setting 0.8 there should make the relayed cloud movie's line match loopback, the byte count, and "volume 0.8" at the end. I will rename both tests to say what they now cover.